The timer tick handler in this data class asks the operating system for the list of serial port names on every tick and then never uses the result. The VFO channel encoding also allocates frequency and sub-audio byte arrays only to replace them at once. Please remove this dead work so that each tick and each buffer build does only what it needs to, with no change in behaviour.

In Timer_Elapsed, the first statement calls System.IO.Ports.SerialPort.GetPortNames() and stores the result in a local `port`. Nothing in the handler reads that array. The flagRetry check and everything after it run the same either way, and the call can touch system state on each tick, so it is waste. When the VFO channel buffer is built, `freq` and `sub` are created as new byte[4] and new byte[2]. Both are then overwritten by the results of caculateFreqForTx and caculateSubAudio, so those arrays are garbage straight away. I will drop the unused call and declare each array directly from the helper's return value.

The only risk I can see is if the call had a needed side effect, such as refreshing some port cache that later code relies on. I don't think it does, but I should check whether the tick's retry logic depends on port enumeration somewhere else. The indexing into freq[0..3] and sub[0..1] now depends fully on the helpers returning arrays at least that long, which was already true after the reassignment. The sibling class has the same tick handler and buffer code, so it gets the same cleanup. A test should compare the bytes of bufDataApplication for a known vfoChannelInfo before and after the change.